This web page no longer builds against the current shared libraries. The database-provider enumeration it checks now names its members differently, and the filter export it calls has moved to the reporting assembly. Please update the page so it compiles again and behaves as before. Oracle connections must still get colon-prefixed parameter substitution and a ROWNUM cap. SQL Server connections must still get at-sign parameters and a TOP 5000 cap. Exporting a filter must still create a request and report its code to the user. Without this the web project cannot be deployed.

The page branches on Motor.Certificado.ProveedorBD in two places. First, in the routine that inlines parameter values into Consulta, a switch picks the prefix. For Oracle it replaces ":" plus the key, and for SQL Server it replaces "@" plus the key. In both cases it wraps the value in single quotes and doubles any embedded quote. Second, the export handler builds a SELECT in three variants: the FiltroSqlFrom branch, the FiltroCommandWhere branch, and the FiltroSqlWhere branch. SQL Server gets "TOP 5000" after SELECT. Oracle gets " AND ROWNUM < 5001" at the end. Each variant is passed to Exportar.GenerarExportar with a title built from FiltroVista with "_VU" plus the last two characters stripped out.

The compile failure has two causes. The page still refers to EnumProveedorBD.Oracle and EnumProveedorBD.SQLServer, but the members are now OracleClient and SqlClient. The controller side already moves from SqlServer/Oracle to the same pair, so this is a project-wide rename and not something local to this page. The export class ExportarFiltroPrc now lives in the EvbeLio.Rpt.Proceso namespace. That is probably the type behind the Exportar instance used here, so the page needs that namespace imported. Its GenerarExportar takes (Peticion, CodModulo, Sql) and returns the request code as a long. The call here already passes three strings in that order, so the call sites can stay as they are. I should still confirm how Exportar is declared in this class and that assigning the result to Guid still type-checks.

I am choosing to keep the literal enum comparisons and only rename the members. I am not moving the TOP/ROWNUM logic into a shared helper, even though the same pattern is repeated three times here and twice in the base controller. A helper would be a nicer long-term home for it. But the goal right now is a build that behaves exactly as before, and folding the pieces together would change every caller at once. Keeping each condition in place also keeps the mapping readable: SqlClient means TOP, and OracleClient means ROWNUM.

For edge cases, the switch has no default branch. Any provider other than the two named ones leaves Consulta unchanged, and the export SELECT gets neither cap. The rename does not alter that. The quote-doubling on values stays the same as well. I need to make sure I swap the right names: Oracle goes to OracleClient, and SQLServer goes to SqlClient. Crossing them would silently put TOP on Oracle or ROWNUM on SQL Server, and the compiler would not catch it.

Other files need the same treatment. The base controller needs the same enum rename and the new using. Several pages need small signature adjustments that come from the same library update: the auditing query now comes from a getter, the ParametroTipoLsSel constructor takes an extra flag, and the GestorConsulta data sources need explicit casts. I should also search the whole solution for any remaining reference to the old enum member names.

A test should pin down the provider mapping. With the provider set to SqlClient, the generated export SQL starts with "SELECT TOP 5000" and has no ROWNUM clause. With OracleClient it has no TOP and ends with " AND ROWNUM < 5001". For parameter substitution, an OracleClient query replaces ":Key" and leaves "@Key" alone, and the reverse holds for SqlClient. A value containing an apostrophe should come out with the quote doubled. Finally, exporting should create a request and show the success message with its code.